The redlining tree tests leave several behaviours unchecked. Icon markups are never tested, either for a block that exists or for one that does not. New items are tested only with an absolute template path, although templates are normally named relative to the template folder setting. The zoom test silently relies on whatever minimum zoom size the settings happen to hold. A markup that belongs to another drawing that does exist is never tested; only the missing-file case is. The tests should pin these behaviours down and give the same result regardless of local settings.

Today the markup layer built by Markups() holds a closed filled polyline, a circle and a scaled text. The tree test therefore expects three children under "Markierungen", and the "Alle Markierungen anzeigen" test expects Polyline, Hatch, Circle and DBText on the RKVViewMarkup_ layer. Icons are a markup type too, and nothing exercises them. I want to add two ISHGIcon entries. One uses BlockName "VALVE", which should resolve to a block and appear as a BlockReference. The other uses "NONE", a name that probably resolves to nothing. Both should show up as tree nodes, which makes five children. Only one extra BlockReference should be drawn, so a missing block is skipped without failing.

NewItems currently takes the harness and sets SourceDWG to h.TemplateFile. That path hides the normal case, where the item names its template and the control finds it under the us_TemplateFolder setting. I'm changing SourceDWG to the bare "template.dwg", which drops the harness parameter. For this to resolve, the harness has to point us_TemplateFolder at its Folder in its constructor. The control's settings are reachable through the data binding on chk_ZoomOnSelect, whose DataSource is an ApplicationSettingsBase. A small SetSetting helper on the harness can index into that by name. This is better than reaching into a settings class directly, because it writes to the same object the control reads.

The zoom test expects a window from (5,15) to (15,25) around the circle at (10,20) with radius 1. That is a 10×10 window, so it probably depends on the minimum zoom size and not on the circle's own extent. Right now it takes whatever value the settings hold. Setting us_MinZoomSize to 10.0 explicitly in the test makes it deterministic.

The missing-drawing test only covers the "No" answer to "Zeichnung nicht gefunden". I want it to also cover a layer that belongs to a different drawing that does exist. The extended test writes an other.dwg into the folder, then puts a "Fehlt" layer and an "Andere" layer under the same header. It answers No on "Alle Markierungen anzeigen" as before. Then it uses "Markierung zeichnen" on the second layer's second item, which is the circle. It should be asked once for "Zeichnung öffnen?", and answering Yes should make Harness.Doc.Name equal to the other path. Exactly one Circle should then be on the markup layer. Because the first step draws nothing, the later Single() check sees only the circle.

This depends on the layers keeping their insertion order in the tree. AddLayer currently passes a constant 1 as the order for every layer, so two layers under one header have no defined order. A counter in the harness that increases with each AddLayer gives each layer a distinct, rising order. The existing three-layer setup also becomes deterministic, since it already assumes index 1 is the change layer and index 2 the new-item layer.

After this, the tests should pin down the following. An icon is a tree node whether or not its block resolves. Only a resolvable icon is drawn, as a BlockReference, after the other shapes. New items resolve a relative template name through us_TemplateFolder. Zoom honours us_MinZoomSize. A markup from another existing drawing prompts once, opens that drawing, and then draws. The reload test's child count also moves from three to five because of the icons.